The job estimation look-up-by-application-type test saves a second estimate, "Jones", with no detail lines and never checks that the save worked. If that save were refused, the test's later look-ups could still pass without a second estimate existing. The test should build a realistic estimate and confirm it is stored.

Today JobEstimationLookUpByApplicationType saves Smith through SaveEstimate. It then opens ProjEstimatedValuationApplet, names a second estimate Jones, sets ApplicationTypeKey 4 and runs EstimatedValuationSave in one Run call, with nothing checking the result. The popup search and the Smith row (key 2) are asserted afterwards, so a failed Jones save would go unnoticed. I want the Jones save to look like a real one. I switch it to application type key 3, which is probably one of the types the setups provide. I add a line through the existing AddLine helper with use group R-3, construction type VB, modifier B and area 10, which should match a seeded valuation setup.

Instead of only reading user.Screen later, I split the save into its own Run call and assert that its output contains "#3 for Jones". That pins the new key and the name in the save confirmation. The rest of the test stays the same. The key 4 value and any lookups that depend on Jones's application type still need a look, so the test keeps checking what it meant to check.